The WMI wrapper classes for ASP.NET and ASP perf counters, and for Win32_PageFileUsage, fail to bind to their instances. Two paths go wrong. The default instance uses a string like "SELECT * FROM ... WHERE ()". The scoped constructor rewrites a "root\CIMV2:Class.Key='x'" path into a WQL SELECT, and it throws ArgumentOutOfRangeException when no dot follows "CIMV2:". Both paths should bind to the intended object, including singleton classes, so that reading properties and invoking methods work.

Today the internal constructor of PerfFormattedData_ASPNET642050727_ASPNETv2050727 looks for "CIMV2:" in an upper-cased copy of Query. It cuts the original string after those six characters and then splits the rest at the first dot to build "SELECT * FROM Cls WHERE Key='x'". The result goes into new ManagementPath(Query). A ManagementObject is bound by an object path, not by a WQL query, so a SELECT string there is not a valid path. The same problem affects the lazy fallback, which passes "SELECT * FROM Win32_PerfFormattedData_... WHERE ()". The split also throws when the text after the marker has no dot, and a singleton path of the form "Class=@" never has a dot.

The fix is to leave the text after "CIMV2:" as the relative path "Class.Key=..." and bind it within Scope. For the keyless perf classes, the fallback should use the singleton form "Win32_PerfFormattedData_ASPNET642050727_ASPNETv2050727=@". I am not going to make the dot-splitting more careful instead: any WQL output is still wrong input for ManagementPath. The same rewrite appears in the sibling wrappers. For Win32_PageFileUsage and the ASPNETApps class, the keyed fallbacks become "Class.Name=\"...\"". Because this pattern is copied across many files, I still need to check the other wrappers for it. Tests should check two things. First, a full "\\host\root\cimv2:Class.Key=..." path ends up as exactly "Class.Key=..." in the ManagementPath. Second, a "Class=@" path after the marker no longer throws.